Game.toMainMenu(), the shared test entry point, returns as soon as the main menu exists and the scene change is over. At that moment the menu's fade-in mask is still up and takes every tap. Each test class has had to work around this with its own private copy of a "to the main menu" helper that also waits for the mask. More test classes are coming, for the hive board and the end-game pop-up, and they should not need yet another copy. Reaching the main menu should mean one thing everywhere: a menu that is ready to be tapped.

PopUpTests and ButtonsTests each have a private static toMainMenu(). It calls Game.toMainMenu() and then asserts that EngineLoop.RunUntil(() => !popUps.m_mask.activeSelf, 5f) succeeds. Game.toMainMenu() itself opens the host and waits up to 60 seconds for MainMenu.m_instance to be set and GameSystem.isChangingScene to clear. That is "the scene is there", not "the menu accepts input". The PopUpManager mask is still fading in, and any Game.tap in the test lands on it. So every caller that taps needs the second wait, and today it lives in two identical copies.

The wait belongs in Game.toMainMenu() itself. Nothing about the README-style start is complete until the mask has gone, and the new HiveBoardTests and EndGameTests want the same start. Another option is to keep the helper and move it into a shared base class. That leaves two entry points with different meanings, and someone will pick the wrong one. Folding the wait into the single entry point lets me delete both private helpers. Every call site in PopUpTests, including openOptions, optionsInGame, the Google Play, help, shop, free-gold and tutorial-prompt tests, plus the ButtonsTests shop and pop-up-queue tests, then calls Game.toMainMenu() directly. I keep the 5-second budget the helpers used.

There is an edge case the local helpers could ignore. The mask is also the backdrop behind an open pop-up. If the main menu opens with a pop-up already showing, the mask stays active and "mask gone" never becomes true. A moved wait would then fail a test that has nothing wrong with it. Once this wait is shared by every suite, including ones that set up player state before reaching the menu, that case is probably reachable. So the condition becomes: the mask is inactive, or PopUpManager.hasPopStack() reports a pop-up on the stack. Either way the intro fade is over, and the test can deal with the pop-up itself. I reach the manager through MonoSingleton<PopUpManager>.Instance, because Game has no popUps property of its own. I also update the comment on Game.toMainMenu to say it now waits for the fade-in mask, which takes the taps while it is up.

Nothing else in these files needs to change. The pop<T> helper and the rest of each test body already assume a tappable menu. optionsInGame keeps its own wait for IN_GAME after changeToBeginGame, because that is a separate scene change.

The existing tests are what pin this down. A test like helpPageTurnsBySideHeldAndNotWhenThePressLeavesThePage or shopEntryTapSendsItsShopIdAndTheSecondTapBuysIt taps straight after reaching the menu. If Game.toMainMenu() returned with the mask still up, the tap would hit the mask and the later assertions would fail. The new hive and end-game suites should pass from a plain Game.toMainMenu() start with no extra waiting of their own.